If log items are queued before a log file has been assigned to a LogFileWriter, the background worker thread exits for good. Those items, and everything logged afterwards, are never written. The writer should keep pending items and write them once a file is set.

The LogFileWriter constructor starts the background thread before the chaining constructors have set Id, DisplayName or the file delegate. In WatchLogging, LogFile is only checked when Queued.Count is greater than zero. If it is null at that point, the loop breaks, the thread ends, and the queue is stranded. This is a startup race. Anything that logs early, before the file is wired up, kills the writer with no error, and nothing restarts it.

When LogFile is null, I'd rather the thread wait than quit. It should sleep briefly, about 100 ms, and then try again, leaving the items in the queue. It still needs a way out, so it breaks only when token.IsCancellationRequested is true; otherwise a writer that never gets a file would spin forever. Moving the thread start until after the file is set would also work, but that means reworking the constructor chain, and the retry is smaller. The constructor comment describes the old exit behaviour, so it needs updating. A test should queue items while LogFile is null, assign a file afterwards, and check that all the items reach it. A second test should check that cancelling the token while the file is still null stops the thread.